The wizard stages still pull their localized strings through the old `TelmeTro` resource accessor, and they import MetaPage and DraraVan namespaces they no longer use. Stage titles and captions should come from the project's current `Res` resource class, and the dead imports should go, so the wizard builds cleanly against the current libraries.

In the review-all stage, `initializeStageInfo` builds its `StageInfo` from `TelmeTro.Wiz_ReviewAll_ShortTitle` and `TelmeTro.Wiz_ReviewAll_LongTitle`. The resource strings are now reached through `Res`, so both references have to switch to `Res.Wiz_ReviewAll_*`. The empty description and the `StageKey` argument stay as they are. The file also imports `MetaPage.MetaPageClient`, `MetaPage.MetaPageClient.Graphics` and `DraraVan.MSAccess`, and nothing in this stage seems to use them, so I'll drop them. I keep `DraraVan`, `TelmeTro.Data`, `TelmeTro.Properties` and the stage-manager namespace.

The same swap and cleanup is needed across the wizard: the main wizard's captions and map-part names, and the define-filter stage. The select-list-type stage also needs the renamed `ListTypes` values. I'm editing by hand rather than aliasing `TelmeTro` to `Res`, because that name is also the root namespace and an alias would be ambiguous. There is little to test beyond a clean build and checking that the stage titles still show the expected text.